The text-driven game host breaks when a command lacks its frame count or has a non-number count: a bare "wait", "hold 1" with nothing after it, or "wait x". It should answer with the same command help it shows for unknown commands and keep taking input.

Right now `Run` calls `int.Parse(frames)`. A non-numeric count like "x" throws a FormatException. A missing count probably arrives as an empty string, which also throws. `Hold` goes further: it reads `words[1]` directly, so "hold 1" with no count fails on an index out of range before `Run` is even reached. The unknown-command branch already prints the help line, so I'll lift that text into a single `Usage` constant and reuse it. Then `Run` uses `int.TryParse`, prints `Usage` when the count does not parse, and then carries on with a count of zero. Buttons are held and released with no frames in between, and the screen is still printed afterwards, so the loop keeps going.

`Hold` needs to pass an empty string when there is no second word, so it reaches the same check. The alternative is to reject the input inside `Hold` and return early. That would split the handling between two places and skip the screen print, so I prefer the single check in `Run`.

The test should feed "wait", "hold 1" and "wait x" through `Console.SetIn`. It should then assert that the help line appears exactly three times: once per bad command, with no crash and no extra help printed when input ends.